The test fixture's fake objects.dat lists a `_Total` instance for perf index 234 (physical disks) but none for 236 (logical disks). Real BomComExec.exe output includes `_Total` for logical disks too. The fixture should match that, so tests cover handling of the aggregate entry.

The test fixture writes objects.dat under the temp root. Each line is an index or the word DriveLetter, then a tab, then a name. For 234 it lists "0 C:", "1 D:" and "_Total". For 236 it lists only "C:" and "D:". The comment says this file mimics what BomComExec.exe reports, and a real logical-disk counter set also exposes a `_Total` instance. Right now, any code that filters out or otherwise treats the aggregate for 236 is never run by these tests. That code path probably exists, since 234 already carries one.

I'll insert "236\t_Total" right after the two 236 drive entries, so the file stays grouped by index. No other files change. Some existing tests count or list the 236 instances, so I still need to check them. If they start failing, it may be a count that needs updating, or it may be code that wrongly shows `_Total` as a drive. A test should pin down that `_Total` does not appear as a selectable logical disk, the same as for 234.